When one validator instance checks several XML files in a row, only the error list starts fresh on each call. The validity flag and the current-node tracking carry over, so an earlier invalid file makes later valid files fail. Each call should judge its file independently.

Right now ValidateWithSchema calls ClearMessages and adds an empty line, and that is all it resets. The comment at the top says so: isFileValid and the node path keep the values left by the previous call. Once a file fails, isFileValid stays false for every later file on that instance. The leftover crtNodeName, crtNodePath, crtNodeErrors and crtNodeErrorPath can also leak old paths into new messages. I could create a new instance per file, but the class is clearly meant to be reused. So I reset isFileValid to true, crtNodeIsEmpty to true, the node name and error path to empty, and the node arrays to empty at the start of each call, and I rewrite the comment to match.

The schema-existence check comes right after the resets. So even the early exit when the schema is missing starts from clean state. The other validator has the same ClearMessages-only pattern and needs the same resets. A test should validate an invalid file and then a valid one on the same instance, expect the second call to return true, and check that no errors from the first file remain.